On an RS logger with extended memory, a Pt1000 channel recording and a record interval of one day, the approximate remaining record time comes out wrong. Record count times interval is worked out in int arithmetic, which overflows once it passes the int range, so the estimate is garbage. The estimate should be correct for large intervals and big memory. When the data pointer is already past usable memory, it should report zero time rather than a negative one.

Both remaining-time calculations in the RS logger code work the same way. They get a record count by integer division of bytes by GetRecordItemSize(), multiply it by RecordInterval, divide by 86400.0, pass the result to DateTime.FromOADate, and subtract FromOADate(0) to get a TimeSpan. The existing comment already says the multiplication is done in int and can overflow. It is only promoted to double at the division, too late. With extended memory and a 2-byte item, the test comment gives 32504 records at 86400 s each. That product, 2808345600, is beyond int's maximum of 2147483647, so it wraps. I'll cast the record count to double before multiplying by RecordInterval. That keeps the integer division, which intentionally drops a partial record. I prefer this to switching to long, because the value goes straight into a double expression anyway. I'll update the comment to say the multiplication is now done in double.

In the free-memory method, deviceFreeMemory is MemorySize minus (DataPointer + RECORD_HEADER_SIZE). If the pointer plus header exceeds memory size, that value is negative and the estimate becomes a negative span. I'll return the zero TimeSpan early in that case. A test should build a ConfigurationRSLogger at MEMORY_SIZE_EXTENDED with one recording Pt1000 channel and RecordInterval 86400. It should assert that IsValid is true and that the years, months and days come out as 88, 11 and 27, which the int arithmetic cannot produce.